Once a report has been listed or rendered, its report file stays locked and cannot be replaced. Separately, a report query file with no leading block comment loses its first character, which breaks the SQL. Both should work: files are released after use, and uncommented queries run unchanged.

In this file, the rendering code creates a `ReportDocument` and never disposes it. The related archive-reading code in the reports namespace opens the zip with `ZipFile.Open` and reads the config entry through a `StreamReader`, and neither is disposed. Until finalization runs, the handle on the report file stays open, so replacing it fails. I'll give each of these a `using` declaration; it fits the existing flow better than wrapping blocks. Other places that open these archives probably need the same check.

`ReplaceQueryStandardPlaceholders` strips the header comment with `sql.Substring(sql.LastIndexOf("*/") + 2)`. When there is no `*/`, the index is -1, so it cuts from position 1 and "SELECT" becomes "ELECT". I'll strip only when `sql.Contains("*/")`, and pass comment-free text through untouched. The tests should use a selection-list query with no comment, and after listing and rendering they should open the report file exclusively to prove no handle is left open.